The operations layer no longer builds cleanly. The error code and the dongle's event argument types, such as NetworkStartedEventArgs and ResultEventArgs, are no longer in the Proxies namespace. Some operations also check a status against the wrong enum. The start-network operation, and the others around it, should compile against where these types now live. They should keep their behaviour: on success, store the new extended PAN id and clear the ZDP cache.

The start-network operation asks for a connection handle with extended PAN id 0, because no network exists yet. It then calls Commissioning.StartNetwork with a callback typed on Proxies.NetworkStartedEventArgs. The callback checks e.Errorcode against Proxies.Error.ERR_OK, the file aliases Error to ZigbeeIoLib.Proxies.Error, and on success it writes e.extendedPanId onto the node. The error enum now sits at ZigbeeIoLib.Error, and the event args probably sit in a namespace that code under ZigbeeIoLib.Operations reaches without qualification. So every Proxies-qualified reference here is stale. I point the Error alias at global::ZigbeeIoLib.Error, use the bare NetworkStartedEventArgs, and compare against Error.ERR_OK through the alias rather than naming a namespace again.

I also prefix the using directives with global::. Elsewhere a name probably resolves ZigbeeIoLib relative to the enclosing namespace, and rooting the path removes that ambiguity without renaming anything. The same sweep applies to the sibling operations and the connection controller. The interpan identify callback takes the bare ResultEventArgs. The tunnel and ZCL identify send results compare zclStatus with ZclStatus.SUCCESS, not Error.ERR_OK. The ZDP callbacks in the control-zone operation compare against Error.ERR_OK, not StatusCode.Success. A test should pin down two cases. When ERR_OK is reported, the node's ExtendedPanId takes the reported value and the ZDP cache is cleared. When any other code is reported, the node is left unchanged.